The test suite has a case, FormulaCellsWithoutAValueHoldTheErrorText, that asserts formula cells with no value end up holding Excel-style error text. That outcome is no longer the contract we want the tests to guard. Drop it so the suite only pins down behaviour we intend to keep.

FormulaCellsWithoutAValueHoldTheErrorText builds a report through Formulas with four failing formulas. One divides by B2-250, one calls the unknown NOSUCH84, one adds B3 and B5, and one refers to C4. It then recalculates with KDSRecalcType.Formula_BOS and expects the default data model to hold "#DIV/0!", "#NAME?", "#VALUE!" and "#VALUE!" in cells (3,1), (3,2), (4,1) and (4,2). That ties the suite to exact error strings, and to the claim that a cell referring to itself or to a text gives "#VALUE!". I don't want to promise either of those.

The whole test goes, not just a loosened assertion. Loosening it would still fix some meaning of "no value" that I can't stand behind. The neighbouring tests, such as SummaryDebitCreditReportRecalculatesEverySheet, stay as they are. I still need to check whether NewDb, Report or Formulas become unused once this case is gone. If a cell with no value should get defined behaviour later, it needs its own test written against whatever we then agree on.